When a used electronic ticket is refunded, the refund ledger row copies the ticket and serial from the original use but not its batch. The refund is therefore not tied back to the batch the ticket came from, and that batch's stock is not restored. Refunds should restock the original batch.

Today, once the original ledger row (ledger) is found, either by the parent ledger ID or by XF_PARENT_DOCNO, the refund's TicketLedger takes XF_TICKETID and EB_SERIALID from it. It ignores whatever the caller sent for those fields, so the refund matches the original use. XF_BATCHID is not copied. The refund row ends up with whatever batch the caller supplied, or none. Any batch stock update that keys off the ledger's batch then misses or hits the wrong batch. I'll copy XF_BATCHID from the original row in the same spot and extend the comment to cover it. That keeps the rule in one place: the refund mirrors the original row instead of trusting input. I won't look the batch up from the ticket definition, because the original row already records which batch was consumed.

Before relying on this I still need to check that the batch stock update actually reads TicketLedger.XF_BATCHID on refunds. I also need to handle original rows with a null batch, which would just copy through as null. A test should refund a used ticket and assert that the refund row's XF_BATCHID equals the original's and that the batch stock is restored.